The UI test setup and the online test fixture each build the loading popup prefab for PopupFactory by hand: the same handful of lines creating the LoadingPopupView, its activity-icon spawner and the icon. When that wiring changes, both copies have to be fixed in step. One shared way for test fixtures to get a correctly wired loading popup prefab is wanted, with the tests behaving as they do now.

Today the setup method creates an inactive LoadingPopupView prefab through Prefab<T>, adds an InstantiatePrefab to it and gives that an ActivityIndicatorViewController prefab. It sets the indicator's Image to the icon prefab's own transform, assigns the spawner as LoadingIconPrefab, and stores the result in factory.LoadingPopupPrefab. The online fixture repeats those lines word for word for its own PopupFactory. Nothing is wrong with the wiring itself. The problem is the duplication: the Image hookup is easy to forget in a third copy, and a missing icon only fails once a loading popup actually shows.

I'll move the construction into a protected static helper next to Prefab<T>. It returns the finished prefab GameObject, and each caller keeps assigning it to its own factory. I'd rather not have the helper take the factory and set the field itself. The online fixture builds its factory differently, through Child<PopupFactory> with other prefabs set alongside, so handing back just the prefab keeps every caller in control of its factory. The helper creates fresh objects on each call, so fixtures never share an instance. The online fixture calls it by its bare name, so it probably derives from this base class; I still need to check that. The helper's doc comment must also sit correctly next to Prefab<T>'s own comment. No new test is needed. The existing tests that raise a loading popup should pass unchanged, and they pin down that the icon still spawns with its Image set.